Each screenshot preview in the AR model window leaks its texture. Closing the preview, or taking a new photo over an old one, leaves the captured texture alive in memory. Also, after the window is hidden and shown again, a new photo's preview does not appear. Previews should free their texture and always show.

Right now ClosePict hides "pict", sets m_sharePict.mainTexture to null and hides m_shareBtn. The texture made for the screenshot is never destroyed, so every capture leaves an orphaned texture behind. The capture path has the same leak: when a new photo is taken, it assigns the new tex over whatever is still shown. I will call Destroy on the existing mainTexture before clearing it in ClosePict and before replacing it in the capture path. Destroying just before reassigning is simpler than tracking the texture in a separate field. Also, OnDisable probably hides the preview texture object, so after the window is deactivated and reactivated, the TweenScale on m_sharePict never runs and the photo stays invisible. I will explicitly activate m_sharePict.gameObject when showing "pict".

A test should capture the preview texture, click share (which closes the preview), step a frame, and assert the texture reference is now null, because Unity's destroyed-object equality makes a destroyed object compare equal to null. It should then toggle the window inactive and active, take another photo, and check that the texture, Sprite and TakePhone are active again. It is worth checking that nothing else holds the texture after share. Sharing uses the saved file path, so destroying the texture should probably be fine.